The agent compares job command names as raw string literals in many places: the update broker's dispatch and result handling, the remote session engine, the capability list the telemetry worker advertises, and the general command check. The same name is typed again in each spot. If one copy is misspelled or renamed, that path quietly stops matching, with no compile-time warning. I want each command name defined once and every dispatch, capability and validation site to refer to that single definition. Behaviour should not change.

Today the broker's request loop branches on `job.Command == "agent.upgrade"`, `"system.reboot"` and `"updates.scan"`. `Handle` switches on `"updates.scan"` and `"updates.install"`, and the journal-recovery path checks `"updates.scan"` again so it can attach a failed scan. The client also verifies the pipe peer against the literal `"QuadeNorRmmUpdates"`. Meanwhile `TelemetryWorker.Capabilities` builds its list of advertised commands from its own copies of the same strings, and `RemoteSessionEngine` compares against `"rustdesk.create_session"` and `"rustdesk.end_session"`. The server dispatches based on what the device advertises. If the advertised string and the handled string drift apart, the job either gets rejected or falls through to another branch. Nothing catches that until runtime.

The root cause is duplication, not wrong logic. So the fix is to give each name one home and have every site read from there. The code already has natural owners for this. `UpdateCommands` has an `Includes` check, `MaintenanceCommands` and `RemoteCommands` both exist, and `RemoteCommands.All` is already used for capabilities. Upgrade handling has its own protocol type. I'll add `Scan`/`Install` to `UpdateCommands`, `Reboot`/`System` to `MaintenanceCommands`, `Create`/`End` to `RemoteCommands`, `Refresh`/`Inspect` to `Commands`, and the upgrade command to `AgentUpgradeProtocol`. One alternative would be a single big enum, but the wire format is strings, and the existing grouping already decides which subsystem owns each command. Keeping the names beside their `Includes` checks means the membership test and the comparisons can't diverge. The constants must be `const string`, not static readonly, because `Handle` uses them as switch case labels, including the `when job.Update!.Provider == "MSI"` guard. That guard and the `"MSI"` provider literal stay as they are; provider names are a separate concern. For the pipe peer check, I'll reuse the broker's own service name (`UpdateBroker.Service`) so the client verifies against exactly the name the broker runs as. That constant needs to exist, or be confirmed to exist, with the same value.

Some edge cases need care. Every value must match the old literal byte for byte. These strings go over the wire and are persisted in journals and saved remote results, so a changed value would break replay of existing state. The order of the branches in the broker loop stays the same, so upgrade and reboot are still tested before the generic `UpdateCommands.Includes` branch. The scan-versus-install validity check (`job.Update is null` for scan, `IsValid()` otherwise) keeps its meaning.

Beyond these sites, I need to grep the whole project for any remaining literal command names, such as in the server-side job creation and in tests, and switch them over too, or leave them deliberately if they belong to a different assembly. `UpdateCommands.Includes` and `MaintenanceCommands.Includes` probably contain their own literals internally and should be made to use the new constants.

Tests should pin each constant's value to its expected string, such as `"updates.scan"`, `"agent.upgrade"` and `"rustdesk.create_session"`. They should assert that every entry from `Capabilities()` passes the general command check in `Commands`, and that `Handle` still routes scan, MSI install and Windows Update install to the right branches. They should also cover an unknown command in `Handle` still throwing "Unsupported update command."